When the ad settings are applied, the tool rewrites the project settings file and sets the package name on the Android entry under applicationIdentifier. Other sections of that file also contain an indented "Android:" entry, such as scriptingBackend, and these get clobbered too. The scriptingBackend value ends up overwritten, which can silently change how the Android build is configured. Only the applicationIdentifier Android entry should change, and every other Android entry should keep its value.

In AndroidMainfestScript, the settings rewrite loop splits each matching line with Regex.Split on the separator. If the first part is "    Android" and the previous line contains applicationIdentifier, it replaces the value with rpconent. The fallback branch, though, rewrites any other non-empty matching line. So an "    Android" line that follows something else, like "  scriptingBackend:", falls through to the fallback and probably gets the package name written into it. The comment claims the Android line is rewritten when it follows applicationIdentifier, but nothing stops the rewrite in the other case. I'm tightening the fallback so it skips lines whose first part is "    Android", and updating the comment to say "only when". I'm not adding a scriptingBackend-specific check, because any other platform-keyed section has the same problem, and the rule is really about the Android key itself. The fallback still handles other keys as before.

The existing AdTests scenario is the natural place to pin this. It seeds the settings file with a scriptingBackend block whose Android value is 1, and it sits between applicationIdentifier and AndroidBundleVersionCode, so ordering next to the real target is exercised. After a frame, the test expects applicationIdentifier's Android entry to carry the package, scriptingBackend's Android to stay 1, and the other fields to be rewritten as before.